The host now simulates more physics. Loose bodies fall and come to rest on the road, and joints keep bodies in place, including a hinge that ties each box to its parachute. Two pickup tests no longer match this. They expect the parachutes to be up and findable at the start of a run, they fake the prize box's landing by hand, and they expect the toolbox's chute to drift left over time. The tests should describe what now happens in a run: the boxes land at the start, their chutes go away, and a chute that is put back stays on its box.

The shrink test looks up each chute with GameObject.Find on "Box/Parachute". It then sends the prize box an OnCollisionEnter2D with the terrain-tagged road to fake a landing, resets the booster box, touches the toolbox, and checks the chute scales. The drift test records the toolbox chute's local x, waits one second, and expects it to have moved more than one unit left. Both assume the boxes hang in the air until something touches them. With the host's new physics, the boxes meet the road on their own as the run starts, so every chute is already deactivated. GameObject.Find probably skips inactive objects, so path lookups would return null. I will take each chute from its box's component instead, through CollectableBox.Parachute and Toolbox.Parachute.

In the shrink test, the landing now happens by itself. I drop the manual collision and replace the prize-box check with an assertion that all three chutes start inactive. The booster box needs care. Reset on Boosterbox lifts it again, but gravity would bring it back down onto the road within the 0.1 s wait and shrink its chute. I therefore set its Rigidbody2D gravityScale to 0 so it really lies still. I also reset the booster and toolbox chutes through ToolboxParachute.Reset, so each is active at full scale before the toolbox is touched. I still need to check whether Reset reactivates the object; the assertions rely on it.

The drift expectation is simply wrong now. The hinge anchors the chute at its own local position, so it should hold steady rather than slide. I reset the chute, wait one second, and assert that local x equals 0 to three places. The rest of that test stays as it is: the chute vanishes on the car and resets to its start. I will rename the test to say the chute stays on its box.